The TransformTorque method in this axis element is hard to read because of its local variable names. `aux` is the zero-speed threshold. `auxTorque` is first the input torque and later the output torque. `accum` is the power. `fTorque` holds the sliding friction, and `frictionTorque` holds the gravity component along the incline. Anyone checking the friction and gravity physics or the efficiency selection is misled by these names. I'd like the locals renamed so each says what it holds, with the computed torque and power profiles staying exactly as they are today.

Right now TransformTorque computes two force terms before the loop. The first is μ·9.8·m·cos(−incline), using the combined linear mass `lmass`, and it is stored in `fTorque`. The second is 9.8·_linearMass·sin(−incline), which is the gravity component, and it is stored in a variable called `frictionTorque`. Inside the loop, the sign of the input speed against the 1e-8 threshold `aux` decides whether the friction term is added, subtracted or dropped. The gravity term is always added. The result is then scaled by `conversionFactor`, and inertia times output acceleration, `fconstant` and `_externalTorque` are added to it. Finally `accum` (torque times output speed) is checked to choose between the motor and brake efficiency.

The problem is only in the names. A variable called `frictionTorque` that holds gravity looks like a bug to the next reader. `auxTorque` is reused for two different quantities in one iteration. Neither `accum` nor `aux` says what it is. The comments around the code already explain the physics correctly, so the names should agree with them. I'll rename `aux` to `zeroSpeed` and `auxTorque` to `torque`. `accum` becomes `power`, `fTorque` becomes `frictionTorque`, and the old `frictionTorque` becomes `gravityTorque`.

I'm considering whether to split `auxTorque` into separate input and output variables, as the rack element does with `torqueIn` and `torque`. I'll leave that alone. The input read happens at the top of each iteration and the reassignment comes after `totalTorque` is built, so one well-named `torque` reads fine. Keeping the structure unchanged also keeps the risk at zero. I also won't touch `lmass`, `fconstant`, `myInertia` or the efficiency variables. Their meanings are already clear enough, and the goal is purely renaming. The swap of `fTorque` and `frictionTorque` is the one place to be careful. The old `frictionTorque` name becomes the friction term, and the gravity value moves to `gravityTorque`. Every use in all three speed branches has to follow that swap exactly, or the sign logic silently changes.

The same naming confusion exists in sibling elements. The rack element has `frictionTorque2` and `TposInverse`, and its `averageLinearMass` is really the travel per radian. Another element has `motorCoef` and `brakeCoef` swapped relative to their meaning. The crank element uses `aux` names for closed-form pieces and an `epsilon`, and it uses `changeSign` as a loop index. I'll rename those consistently so every element reads the same. Any remaining elements still need a look for the same pattern.

Because nothing is meant to change behaviour, the tests should pin the output. For a profile with positive, negative and zero input speeds, a nonzero inclination, friction coefficient and friction constant, and mixed-sign power, OutProfile.Torque and OutProfile.Power should come out identical before and after the renaming. That includes the last-sample case, where `fconstant` keeps its previous value at standstill.